Several async methods in the OData integration class store an awaited result in a temporary variable and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, and their behaviour should stay exactly the same.

In the batch-style method that builds a change set and adds it to the body, the Response from _oDataConnection.Store.ScheduleRequest is awaited into executedRequest and then returned. The two GetEntities overloads do the same thing: the result of CollectEntitiesFromSource(execution) goes into an entities local, which is then returned. None of these locals is reused, logged or checked, so each one can be folded into a single return await. I keep the await in each method instead of returning the Task directly, so the methods still look and behave as they do now, including how exceptions surface. The execution local stays, because it names the scheduled request usefully.

The same tidy-up fits the ODataConnection constructor, which assigns Store through a needless odataStore local. It also fits the mapper's MapEntityToOData and MapODataToEntity, which can loop directly over MatchProperties(oData, entity). Existing tests on entity retrieval and batch execution should pass unchanged, and nothing new needs testing.